When a player who is in one guild opens another guild's member page, for example after finding it through search, the edit or leave button can still appear. Those buttons should show only on the player's own guild, since acting on another guild from there makes no sense.

Right now, when GuildID is above zero, the widget hides EnterGuild and shows Tournament. Then an inner branch, probably a check that the viewed guild is the player's own, turns on BtnEditGuild or BtnLeaveGuild depending on the player's role. That inner branch has no else. When the viewed guild is someone else's, neither button is touched, so whatever state the previous display left stays in place. The widget is probably reused, so a leader who looked at their own guild and then opens another one still sees the edit button. The outer else for players in no guild already hides BtnLeaveGuild.

The fix is an else on the inner check that hides both buttons. That way every path sets them explicitly and nothing depends on earlier state. A test should pin this down: a leader of one guild searches for a different guild, opens it, sees that guild's name, and finds neither BtnEditGuild nor BtnLeaveGuild on screen.